The form screens sometimes mislead users and leave files locked. "Saved!" and "Deleted!" appear even when nothing was written or removed. Boolean fields on attributes marked as not enabled can still be ticked, both as single checkboxes and as multi-choice options. After a user picks a file, the source file stays locked, so it cannot be moved or edited. The temporary file written for a PDF preview may be incomplete or locked when it is read back. Several failures are swallowed without any trace. The forms should give truthful feedback, respect the Enabled setting, release files promptly, and record errors so they can be diagnosed.

In the save handler I await SaveSignatures, then Insert, then always show "Saved!". The delete handler works the same way: once the user confirms, it awaits DeleteRecord and always shows "Deleted!". Both Insert and DeleteRecord return a count, and nothing reads it. If no row is affected, the user still gets a success message. I will make each alert depend on a count greater than zero. For delete, I will fold the count check into the existing confirmation check, so the alert and the following cleanup (SelectedItem = null, and so on) only run after a real removal. If the insert path ends up rethrowing its exceptions, the save handler's existing catch will report them.

Both boolean builders, the single SfCheckBox bound to IsCheckedProperty and the per-option checkboxes labelled with strLabel, set margin, tab index and tab stop, but never look at fgAttribute.Enabled. That is why a read-only attribute still toggles. Setting IsEnabled from fgAttribute.Enabled in both initializers fixes it. I expect the other control builders in this file to need a look as well, to confirm they already honour the same flag.

The file picker passes await frFile.OpenReadAsync() straight into SetFileData and never disposes the stream, so the handle stays open until finalization. The signature SetImageData has the same problem with the stream from GetImageStreamAsync. I will put both inside using scopes so the handle is released as soon as the data is copied. I will not try to make SetFileData responsible for closing the stream, because the caller opened it and should own it. The same pattern exists in the other picker and signature classes, and they need the same treatment so behaviour stays consistent.

In the converter that writes bytes to a file and returns the file name, fsStream is never disposed before the name is returned. A caller that reads the path at once may find the data not yet flushed, or the file still locked. I will dispose fsStream after the try/catch and before the return. I place it outside the catch so it also runs when an error was logged. I will have to check that the stream is always assigned before that point, so this cannot raise a null reference.

Several catch blocks are currently empty: in the LookUpLists loader, in the three Convert methods, and in SetImageData. I will have them call ErrorLogging.LogError with the method name and the message. I am keeping the behaviour non-throwing, because these run in bindings and UI callbacks where an exception would do more harm than good. One catch calls DisplayAlert on CurrentPage. CurrentPage is probably not reliably set in that context, so I will route the alert through Application.Current.MainPage instead.

A test should convert a small byte array, for example the four PDF header bytes, through the byte-to-file converter and read the returned path back byte for byte. It should also pick a file and then open that same file exclusively with FileShare.None, which passes only if our stream was closed. Save and delete tests should check that no success alert appears when the count is zero. A form with a disabled boolean attribute should show its checkboxes with IsEnabled false.